The stand-alone EDI form has no test that checks what happens when a user types a Flow per stack value outside the chosen stack's range. A regression could let an out-of-range flow pass silently, or leave a stale warning behind after the user corrects it. I want a test that covers this with the MK-3 stack: an out-of-range value must show the range warning, and a value inside the range must clear it.

The EDI form reads its inputs from the dgrdEDI1 grid. It shows messages in lblWarningNote, and the dgrdEDI1_CellEndEdit handler probably runs the range checks. Choosing "MK-3" in cmbStacks sets Globals.EDI_MK3. Globals.GetFlowPerStackMin and GetFlowPerStackMax probably return the limits for whichever stack is active. I won't hardcode any numbers. I'll build the test values from those getters: 1.5 times the maximum to go over the limit, and the midpoint of min and max to land inside it. That way the test still holds if the limits change. The handler and the controls are private, so I'll call the handler through reflection and fetch the controls with the existing Field<T> helper, the same way the other tests in this class do. I'll assume Flow per stack sits at row 2 and the Value cell at column 6; I still need to confirm both against the grid setup.

For setup, the form seems to need at least one FlowSpecification row, so I'll add a default row only if the table is empty. I'll clear the EDI and EDILocator tables so leftover data can't affect the result. I'll turn on isEDIStandAlone, open the form with using so it gets disposed, and turn the flag off again at the end. The test should check three things. Selecting MK-3 sets Globals.EDI_MK3. An out-of-range value produces a warning that starts with "The Flow per stack value must be between". Entering a valid value afterwards leaves the warning empty, so the warning clears and doesn't stick. No production code needs to change.